Regions whose recognition type is numeric currently come out typed as Amount, the same as currency. Plain numeric values then get treated like money. Numeric value regions should be reported with the Decimal type instead, so callers can tell ordinary numbers apart from amounts.

Right now, when a region is not a Table, the switch on rtl.RegionType sets the RegionDescriptor type. Date and time cases become Date. RR_NUMERIC is mapped to Amount on purpose, and a comment says no region is ever typed Decimal here. That means the Decimal member of RegionDescriptor.RegionType is never produced by this path, and numeric fields are indistinguishable from currency ones. The fix is small: map RR_NUMERIC to Decimal and drop the outdated comment. I also want the header comment to mention decimal alongside date and amount. I am not collapsing anything or adding a new type, because Decimal already exists.

Tables still keep Regular because of the kind guard, and that stays as it is. Anything downstream that formats or validates Amount probably now needs to handle Decimal as well, so I need to look at the consumers of RegionType. A test should check three things. A numeric scalar region must come out as Decimal. A currency region must still come out as Amount, assuming its case is unchanged. A numeric Table region must stay Regular.